The names in Roll2 make the code hard to follow. SetRoll takes a bool called f, so callers and readers cannot tell what true means. The sprite-copy loop uses cnt and a, and cnt is easy to confuse with the cnt used later for animation timing. Rename these so their purpose is clear, without changing any behaviour.

SetRoll(bool f) works like this. If open already equals f, it returns before the sound plays. Otherwise it plays Sound.Play(28, 3). It then returns early when closing a roll that is not active in the hierarchy, activates the object if needed, and branches on f for the open and close paths. At the end it stores f into open. The parameter simply means "should the roll be open", so I'm calling it isOpen. That matches the open field it is compared with and assigned to.

In the setup method, the loop copies sprite.sprite into roll using a local cnt and a loop variable a. Another method indexes roll with cnt * animeSP, so that cnt is probably a field, and the local one probably shadows it. I'm renaming the local to i and the loop variable to frame. I'm not replacing the loop with an array copy, because the point is clearer naming with no change in behaviour. The same kind of renaming is happening to the static load flags in SceneCtrlLoad.

Since this is a rename only, callers that pass the argument by position need no change, but C# also allows named arguments, and any caller written as SetRoll(f: ...) would have to change. A test should confirm the behaviour is unchanged:
- a repeated SetRoll with the same state returns before playing a sound;
- closing an inactive roll stops after the sound;
- opening activates the object and ends with open set to true;
- roll[0] is still the first sprite.